The scripted host that drives the game for tests has three gaps. The in-process game server has only two announcements, so the leaderboard screens open empty and there is nothing to check in them. A path that starts at a named scene object cannot go on into its components or fields, because only the whole path is looked up. Printed values are also hard to use: vectors and colours print in their default form, a Transform prints its children, and dropdown options print a type name. The leaderboards should show a few other users' records, named objects should accept member paths, and these values should print plainly.

Right now, when the first segment of a path is not a known type, the resolver looks up the whole path in Scene.Named and falls back to GameObject.Find on it, then returns at once. So "@SomeObject.transform.position" is looked up as one literal name and is never walked. Only type-rooted paths get the member walk over parts.Skip(1). I want both roots to feed the same walk. I'll resolve parts[0] through Scene.Named first, fall back to GameObject.Find(parts[0]), and start the loop from that object or from Instance(type). One edge case: a scene object whose name contains a dot would now be split. I'd also like to know what the loop does when the root resolves to null. That still needs a look, so a bad name gives a clear null and not an exception.

Show has the matching problem on output. Vector2, Vector3 and Color print through ToString, and I'd rather have a plain comma-separated list of their components. I'll take the non-static fields by reflection, cast each to float and format it with "0.##" under CultureInfo.InvariantCulture, so a test can compare the exact text whatever the machine's locale. I need to check that System.Globalization is imported in this file. Transform implements IEnumerable over its children, so the generic enumerable branch prints a list of children when I wanted the transform itself. I'll exclude it the same way string is excluded. Dropdown.OptionData should print its text. The new type checks come before the null test, which is fine because "is" is false for null.

For the leaderboards I'll seed records at startup, next to the announcements, before Scene.Build. Two users are enough to give an order and to have entries that are not the player's own. Each user gets a Team, Passing, Rushing and Receiving record, with values that grow with the loop index so the two differ on most columns. A small Post helper serialises each Leaderboards_2m record with Newtonsoft and hands the JSON to GameServer.PostRecord under the board name. That way the records take the same path a real client's would, and I don't build server state by hand. I'll keep the derived numbers consistent, for example the average as yards over attempts, so a screen that shows both doesn't look odd.

The match tests lean on these pieces. Sacks and positions are read from game state, and commands are issued through the same Run pipeline. The sack bookkeeping in GameManager_2m also now tolerates a missing tackler for out-of-bounds plays. That work is separate from this file, but the harness has to print whatever those tests query.

Tests should check three things. A named object's member path, such as a transform position, resolves and prints as plain invariant numbers. A Transform prints by name and not as its children, and a dropdown's options print their captions. The leaderboard screens list the seeded usernames with their values.